Several regex constructions in the document-numbering code wrap an already-built pattern in a pointless `string.Format("{0}", …)` call before handing it to `Regex`. The same kind of redundant wrapping appears elsewhere. It makes the patterns harder to read and review. The code should be tidied so each pattern is passed directly, with matching behaviour unchanged.

In `GetNextDocumentNumberYear` and `GetDocumentNumberMonthYear`, each pattern is first concatenated, for example `date.Year + @"/\d+$"` or `@"\b" + date.Year + @"/" + date.Month + @"/"`. It is then passed through `string.Format("{0}", …)`. That call just returns the same string. Nothing in the concatenated text is a format placeholder, because braces are only parsed in the format argument, not in the value substituted for `{0}`. So dropping the wrapper and passing the concatenation straight to `new Regex` gives the identical pattern.

I'm doing the same cleanup in the related spots. The `isFormat` checks build patterns as `$"{@"…"}"`, an interpolation that only yields the verbatim literal, and their quantifier braces live inside that literal, so the plain verbatim string is equivalent. `(DateTime?)null` becomes plain `null` on nullable properties. The tax-rates getter has a redundant `Select(c => c.ToString())` on strings. None of this alters behaviour. Existing tests, or a quick check that numbers like "5/2024/" and "2024/3/" still match for the given date, should pass unchanged.